Comments and test skip reasons in the MCP tool tests refer to other projects by bare numbers such as "045" and "041". A reader can't tell which project those are without a lookup table. The references should use the real project names (ServiceStudio.Presenter, ServiceStudio.UserSettings), so that the explanations of why tests are set up a certain way or skipped make sense on their own.

In ToolRulesTests, the class summary says McpServerHost builds its open-module map with OpenModuleResolver from "045's" RuntimeImplementation aggregators. It says that type can't be used in tests because its static constructor reads "045's" hidden string table. It says sidecar calls stop at ToolBase.ProcessTimeout in "041 Settings". The skip reason on RunQueryAnswersFromTheSidecarOnTheOpenModulesSnapshot uses "041" too. These numbers are opaque project codes. The same shorthand shows up in comments across the solution: 003, 044, 027 and 045 in the Framework, BuiltInBehaviors, Presenter, plugin and model files. So the renaming is a solution-wide sweep, and this file is one part of it.

The plan is to keep each sentence as it is and put the project name in place of the number: 045 becomes ServiceStudio.Presenter and 041 becomes ServiceStudio.UserSettings. I'm not rewording the explanations, because they still describe the right limits. Possessives need care. In the skip string I write "ServiceStudio.UserSettings' Settings.Instance" so the sentence still reads naturally. The skip text is a string argument to Fact, so the change doesn't affect behavior and the test stays skipped. No test needs to change. I'll still build to confirm the attribute string compiles, and grep for any remaining bare three-digit references.